Tree cells still send their mouse events through forwarding "Raise" methods on the tree mouse handler. Whitespace presses and releases in the cell wrapper should reach the handler's own whitespace behaviour directly: clearing selection on press, and the context menu on right-button release. Item-area cells get the same treatment.

Right now the wrapper built around each cell panel hooks MouseDown and MouseUp to InvokeMouseAction and passes treeControlMouseHandler.RaiseWhitespaceMouseDown and RaiseWhitespaceMouseUp. The real logic lives in OnWhitespaceMouseDown, which calls ClearSelection, and OnWhitespaceMouseUp, which checks for MouseButtons.Alternate to show the context menu. Both are private. I'm making them internal in the handler so the cell code can call them directly, as the item-panel handlers now do with the OnTreeItem methods.

OnWhitespaceMouseUp takes the MouseEventArgs, so it fits InvokeMouseAction as a method group. OnWhitespaceMouseDown takes no arguments, so I wrap it in a lambda that ignores the args. That avoids giving it a parameter it would never use. I still need to check whether anything else calls the Raise methods before I drop them. I also need to check that the Highlighting namespace import is actually used in this file. A test should pin down three things: a press on whitespace clears the selection, a right-button release opens the context menu, and a left-button release does not.